When a WaypointsHolder has an empty waypoints list and fills it from its child objects, it searches the children for Waypoint components twice in a row. The result should stay the same, with the same order and only when the list is empty, but with a single search.

Today, when this.waypoints.Length is 0, the auto-fill calls GetComponentsInChildren(typeof(Waypoint)) once just to size the new array through UnityScript.Lang.Array(...).ToBuiltin(typeof(Waypoint)). It then calls it again on the next line to get the components array that the foreach walks. Both calls return the same set, so the first is pure wasted work that walks the hierarchy and allocates an array. It also leaves a small risk that the size and the iterated set come from separate lookups.

I will do the lookup first into components and size the array from components.Length. That way one result drives both the size and the iteration. I am keeping the UnityScript array construction and the count-based fill as they are and only reordering, which keeps the change minimal. The inspector-set case is untouched because the empty-length guard stays. A test should check that a holder with Waypoint children and an empty list ends up with one entry per child, in hierarchy order, and that a holder with a preset list keeps its list.